The level Start methods declare locals with a throwaway default value and then assign them on the next line. Examples are the main camera and the camera's target height. This pattern makes the setup code noisier and harder to read. The locals should be declared and initialised in one statement, with the behaviour left exactly as it is.

In Level19Obstacles.Start, mainCameraGame is declared as default(Camera) and only then assigned from GameObject.Find("Main_Camera_Game_Play").camera. cameraY is declared as default(float) and then set to 0. The default values are never read, so the split declarations add nothing. The same two-step pattern appears in many of the other level obstacle classes, and I am tidying it up across them so they read alike. I will fold each declaration into its first assignment. I am not adding null checks or changing GetComponent to the generic form, because that would change behaviour. The existing comments already say a missing camera throws before any level value is set, and that stays true.

The order of execution stays the same. The Find and .camera access still happen first, then the zoom target of 8.91f. The localPosition copy still has only its y set to cameraY (0) and is written back afterwards. Nothing needs new tests. A check that the camera's local y ends at 0 and the zoom target at 8.91 would probably be enough to pin this down, and the project only needs to compile.